The TR data-access class builds its default WHERE clause from the ID and organization filter helpers. In its non-organization-filter paths it calls IdManager.GetValue and OrgManager.GetValue. Other business classes reach the same clauses through a mix of differently named helpers. All of them should use one consistent pair for the ID and organization clauses. Queries should keep filtering by the current user's organization and user, so that one place defines how these clauses are produced.

At present, when IsOrganizationFilter is false, this TR class appends IdManager.GetValue(TableNameOrig, OrganizationID) and OrgManager.GetValue(TableNameOrig, OrganizationID, UserID) to the WHERE clause. There are two such spots. One is the branch where a Condittion is present, which is combined with AND. The other is the plain else branch. The branch where IsOrganizationFilter is true is not part of this work and keeps its own filter. Other business classes build the same clause with GetId, checkCondComp/addOrgCreatedBy, GetIdForConfig, or GetNullableIdFilterClause/GetOrgFilterCommand. So callers disagree about which helper produces the ID and org clauses, which is the thing to fix. I am moving this class, and the others, to IdManager.GetStringValue and OrgManager.GetCodeValue with the same arguments. I am not adding a wrapper or a new helper on top, because those two already take exactly the parameters every call site passes.

Only the method names change. The string pieces, the AND joins, and the argument order stay as they are. The IdField-based ordering that follows is unaffected. I still need to check that GetStringValue and GetCodeValue return clauses that can sit between ANDs the way the old GetValue results did, with no leading keyword and never empty. Otherwise the SQL breaks. A test should build the query in both non-org-filter branches, with and without Condittion, and confirm that the WHERE text matches the expected ID and org clauses for a known organization and user.